The detail screen has two first-use coach popups: one asking whether the card's set is correct, and one telling the user they can list a valuable card by tapping Sell Online. The current test covers only the set coach. It says nothing about the valuable-card coach, or about whether seeing one coach wrongly suppresses or repeats the other. The test should pin down that each coach appears once, on first use, and never again, including after the app is restarted with the same data.

The existing test, DetailCoachShowsOnFirstOpenOnly, runs one device session and finds the second "> tap Frost Warden" in the raw output with nested IndexOf calls. It checks the text after that point with the After helper, then asserts that no "DetailCoach" appears anywhere after the next open. That last check sweeps the whole rest of the output. It would break as soon as I add steps that should legitimately show the other coach, so the approach cannot grow to cover a second coach.

I want to drive one longer session. It opens the cheap Frost Warden several times, then searches "ember", adds Tides of Frost, and opens it twice via "Mythic Rare", which is probably its row label in the inventory. To check individual touches, I split the output on "\n> " and skip the preamble. Then screens[i] is exactly what touch i produced, and each assertion targets one step instead of a tail of the output. Screen 6 must hold the set coach. Screen 16 must hold the Sell Online coach, which shows that having seen the set coach does not swallow the valuable-card one. Screens 9 and 19 must show no coach.

On those no-coach screens I also assert "Your Inventory Overview". That probably confirms the tap really produced a rendered screen, so the absence of a coach is not trivially true. A second run on the same data, tapping Mythic Rare, must also show no coach, which pins that the flags persist. The popup strings are taken verbatim. The Skip and ToArray calls need System.Linq. I rename the test, since it now covers both coaches.